The return-message parsing helpers hold a lot of dead setup. Each montarRetorno… builder creates an empty list and then at once replaces it with the result of basicReturn. The status builder sets estado to an empty string and then overwrites it with field 27. processReturn declares split and listVector as null, assigns them later, and only then returns. This clutters code that people read often and hides what each method really does. I want these methods tidied so each value is declared where it is first known, with no change to what any command returns.

Every builder in this file starts the same way. It allocates a new List of PelrizoPair, leaves a blank line, and then assigns basicReturn(vector) to the same variable. The first list is never used and is dropped straight away, so the allocation does nothing except suggest that the method builds on a fresh list, which it does not. The builders for activate, cancel, end-to-end test, operational status, session number, last fiscal session and log extraction all repeat this. In the operational-status builder, the string estado is set to string.Empty and then assigned vector[27] on the next line. processReturn also declares split and listVector as null before it assigns them.

The fix is to declare each variable with its real first value. Each builder begins with a single declaration of Lista from basicReturn(vector). estado starts as vector[27]. In processReturn I keep split as a named local, because it sits under the comment about splitting on every '|' with no trimming, and that comment is worth keeping beside the Split call. The call to montarRetorno is returned directly, since listVector only passed the value along. I considered removing split as well, but the named local reads better next to that comment.

I need to confirm the behavior is the same in each case. The list from basicReturn is the one that later gets Add and, in the session-number and last-fiscal-session builders, Clear. The discarded empty list never took part, so the same object is modified as before. If basicReturn can ever return null, the old code would have overwritten the empty list with null too, so nothing changes there. estado is read only inside the vector.Count() == 28 branch, so indexing field 27 stays within range, and the chain of comparisons against "0", "1", "2" and onward is untouched. processReturn still calls Split on returnMsg with the same separator array. A null returnMsg fails exactly where it failed before, and empty fields are still kept in place, so "a||b" gives three fields and later indexes stay aligned.

One small detail: the status builder had a trailing space after its basicReturn assignment, which goes away when the line is rewritten. Blank-line spacing in the builders also tightens a little. None of this affects behavior.

Nothing outside this file needs to change for this work. The signatures of processReturn and the private builders stay the same, so callers are not affected. Nearby utility code has the same kind of noise, such as placeholder variable names and values assigned and never read. Tidying those in the same pass is reasonable, but it is a separate concern and each piece should also leave behavior as it is.

Tests should check that processReturn gives the same pairs as before for each command number. Useful inputs are a short vector that only fills the basic fields, a vector of exactly 6 fields for activate, cancel and log extraction, 9 for end-to-end, and 28 for operational status. For the status case, feed field 27 values "0", "1", "2", another code, and an empty string, and assert the labels match the mapping described in the comment. Another test should split a message with consecutive pipes and check that fields after the empty ones land at the expected positions.